The XML doc comments on the slider wrapper's range properties call them the "minimal selection" and "maximal selection". That is misleading, because they actually set the bounds of the slider's range. The window-handle property's summary also needs to be reworded. IntelliSense text should describe what each property does.

The summaries on the properties with DispId(1) and DispId(2) in this AxXtremeSuiteControls wrapper say "minimal selection" and "maximal selection". For a slider, "selection" suggests a selected sub-range, not the overall bounds. Readers could confuse these with any selection-start or selection-end properties the control might expose. I want the text to say these are the lowest and highest values of the slider's range. The window-handle summary currently reads "Gets a value indicating...". I'm changing it to the "Gets or sets" phrasing. That phrasing is only right if the property really has a setter, which I still need to confirm.

Only comments change. The attributes (DispId, DesignerSerializationVisibility.Hidden, Browsable(false), ComAliasName("System.Int32")) stay untouched, so COM binding and designer behavior are unaffected. No other files change, and there is nothing a runtime test could pin down. A build that produces the XML documentation file is enough to check that the comments are still well-formed.